In the eWallet payment screen, choosing a payment currency updates the equivalent USD amount but leaves the action button's enabled state untouched. The button should become enabled or disabled right away, based on whether the source account, payment currency and amount are all filled in.

The setter for CurrencyItemSelected handles the currency choice. In the branch where a selection exists, it fills EquiUSDAmount and EquiUSDCurrency from EquivalentDataBundle by matching key "1043" against the first three characters of PaymentCurrency.Value. It then raises OnPropertyChanged for CurrencyItemSelected, but it never recomputes IsButtonEnable. If the user picks the currency last, the button probably keeps whatever state it had before, so it can stay disabled even though every field is now filled.

I'll set IsButtonEnable in that branch, after the equivalent-amount block. It will be true only when AccountFrom.Value, PaymentCurrency.Value and Amount.Value are all non-null and non-empty. This is the same three-field check that the other inputs' handlers probably use, and I should confirm that so the rules stay identical. Because it sits inside the existing selection branch, a cleared selection still won't update the button. A test should fill the account and amount, select a currency last, and confirm the button turns on. It should also confirm the button stays off when the amount is empty.